On the game board, two stones at the end of one row and the start of the next are treated as neighbours, so the player can swap them even though they do not touch, and such a swap can even complete a line. Separately, a single swap that leaves more than five lines on the board at once probably fails rather than clearing and scoring them all. Swaps should only work between stones that really touch, and any number of lines found in one scan should clear and score.

In `Main`, the second click checks whether the clicked index is the overlay index plus or minus 1, or plus or minus 8. On an 8-wide board, a difference of 1 also links the last cell of one row to the first cell of the next, so a wrap-around pair passes the check, gets swapped, and scores if `CheckMatch` finds a line. I am adding a same-row condition to the plus-or-minus-1 case by comparing `index / 8` with `stoneOverlayNumber / 8`. The plus-or-minus-8 case needs no change, because those indices are always vertical neighbours. The other bug is in the match scan: it collects distinct `MatchStones` into an array fixed at 5 entries while iterating over `matrix`. One swap next to prepared lines can produce more than five, which would likely overrun the array. Sizing it to `matrix.Length` is the simplest bound that can never be exceeded, and I would rather do that than pick a larger magic number.

The existing swap test needs a wrap-around case. I arrange three stones of one colour so that swapping across a row boundary would form a line, click that pair, wait, and check that the counter is still 20. For the scan, I start a fresh board with fifteen stones forming five lines next to the normal swap line, make the swap, and wait until `Main.score` reaches at least 60. That shows six lines clear in one scan without throwing.